In FindSignedInUserAsync the local variable named users holds the User table handle, not a collection of users. Readers could take it for a loaded list, especially since the method also keeps a list called found. It should get a name that says it is the table. The method's behaviour must not change. This is part of a wider naming cleanup.

FindSignedInUserAsync gets the User table via GetTable<User>() and branches on _localPropertiesService.GetLoggedWith(). For Google and Facebook it reads an id from SecureStorage. If that id is null the result is an empty list; otherwise it queries ReadItemsAsyncWhere on the matching field. The default branch queries by B2CId from Client.CurrentUser.UserId. It returns found.FirstOrDefault(). The variable users reads like a loaded list of users, but it is the table being queried, so I am renaming it to userTable. I considered renaming found, but found really is the query result and its name fits.

The change is purely a rename within one method, so all three ReadItemsAsyncWhere call sites have to switch to the new name together. Nothing outside the method refers to the local. The branches, the null guards and the FirstOrDefault return stay exactly as they are. A test should still confirm that each login path queries the right field and returns null when no user matches.